Several forms repeat the same long expression to gather the selected grid rows as typed objects: take the selected row handles, fetch each row, cast it and drop nulls. This duplicated boilerplate is noisy and easy to get subtly wrong. Each form should obtain its typed selection in one short, consistent call.

In ListaCertificadosForm, btRemover_Click builds its list of certificates by calling viewCertificados.GetSelectedRows(). It maps each handle through GetRow, casts with `as Certificado`, filters out nulls and calls ToList. FormHistoricoIntegracaoVanApi and FormVinculoCategoriaParceiros repeat the same pattern for other types. The repetition is the whole problem. I want each form to rely on a shared generic extension, GetRowsSelected<T>, from Nampula.UI.Helpers.Extentions, and I import that namespace in each of these files. I'm not adding a local helper per form, because that would still leave copies spread around.

The helper has to keep the current semantics. It must return a List<T>, since the callers use Any() and pass the list on to services. It must skip rows that are not T or are null, which covers group rows or rows that fail the cast. An empty selection should still give an empty list, so the "Nenhum certificado selecionado!" check keeps firing. A test should pin down mixed-type or null rows being excluded, and the order following the selected handles. Other forms probably use the same pattern and need a look.